Sending an SNMP request to a host whose first resolved address is IPv6 fails, because the socket is always created as IPv4 and SendTo rejects the IPv6 endpoint. The library should reach such hosts with whichever address family the lookup returns first.

Right now the request code creates a UDP socket with AddressFamily.InterNetwork before it resolves anything. It then builds the IPEndPoint from the first entry of Dns.GetHostEntry(host).AddressList. When that entry is IPv6, the family of the endpoint does not match the socket, and sending fails. So the problem is one of order: the socket is chosen before the address is known. I resolve the endpoint first and then create the socket with hostEndPoint.AddressFamily. The 5000 ms receive timeout stays as it is. I could pick an IPv4 entry out of AddressList instead, but that would still fail for IPv6-only hosts, and it would ignore the resolver's preferred order.

The trap sender in the SMS-to-trap app has the same pattern, so it gets the same fix, taking address.AddressFamily. Its comment should be updated to say that the socket follows the resolved family. A test should resolve an IPv6 literal such as the loopback and check that the send no longer throws an address-family mismatch. A second test should check that IPv4 hosts still behave as they do today.